The restriction-side selection capabilities class still types its list getters and its `Collections` alias against the `pritatix.util` namespace. The other selection-capability classes are moving to `java.util`. This file should refer to the same `java.util.List` and `Collections` types so that it keeps compiling and still matches the `IProviderSelectionCapabilities` contract it implements.

Today this class aliases `Collections` to `pritatix.util.Collections`. It declares `getSupportedCapabilities`, `getSupportedLiteralPresentations` and `getAttributesForSelection` as returning `pritatix.util.List`. The first returns the `capabilities` field, and the other two return `Collections.emptyList()`. The sibling classes, INAStructureSelectionCapabilities, ProviderHierarchySelectionCapabilities and MokuInfoObjectSelectionCapabilityEmpty, are switching their base types, fields and return types to `java.lang`/`java.util`. Their IKVM signature attributes already name `Ljava/util/List`. The shared interface probably expects `java.util.List` as well, so leaving this file on the old namespace would most likely break the override match or the build.

I keep this a pure type retargeting. I swap the `Collections` alias and the three return types and leave the method bodies as they are, since `emptyList()` and returning the field behave the same way. I still need to check how the `capabilities` field and the class's base type are declared elsewhere in this file, because they probably mention `pritatix` too. I also need to check for any other `pritatix` references in the file. A test should confirm that the class compiles against the interface, that `getSupportedCapabilities` still returns its own list, and that the other two getters return empty lists.